Several helpers in the shared `Function` utility class misbehave.

- `FloatRandom(count)` almost never succeeds, whatever chance is passed. It should succeed with roughly the probability given, so 0.3 passes about 30% of the time.
- Parsing a delimited string into floats breaks or gives wrong values on machines whose locale uses a comma as the decimal separator.
- The editor asset-path helper builds a full path that repeats the Assets folder.
- Generating the device ID throws once the game has run for a while.

All four should just work.

`FloatRandom` draws `te` from `Random.Range(0, count * 10000)` and passes when `count > te`. The range scales with `count`, so the odds of landing below `count` are about one in ten thousand for any positive value, as the existing comment admits. What callers clearly want is a chance of `count`, so I will compare against `Random.value`, which lies in [0, 1]. With that, a `count` of 0 or less never passes and 1 or more passes essentially always. The string-to-float helper calls `float.Parse` with the current culture. On a comma-decimal locale, "0.5" fails or is misread, so the parse should use the invariant culture. That assumes the data files use dot decimals, which I believe they do.

The path helper joins `Application.dataPath` with a substring that itself starts at "Assets". Because `dataPath` already ends in the Assets folder, the result names it twice. Using the parent directory of `dataPath` fixes this on both branches. The rest of the path keeps whatever separators it had, which is probably tolerated. I should check whether any caller worked around the doubled folder.

The ID builder converts `Time.time * 1000000` with `Convert.ToInt32`. The existing comment already mentions int.MaxValue. After about 2147 seconds of play, the product exceeds int.MaxValue and the conversion throws. Switching to `ToInt64` removes the throw, and the hex formatting still works. IDs already saved in PlayerPrefs are returned unchanged, so existing players are not affected.

Tests should check:
- `FloatRandom(0.3)` passes at close to 30% over many trials, `FloatRandom(0)` never passes, and `FloatRandom(1)` effectively always passes.
- Parsing "1.5,2.25" under a culture such as de-DE gives the correct floats.
- The path helper yields exactly one Assets segment.
- Building the ID does not throw when `Time.time` is large.